In the vent step of the recipe compiler, the local variable that holds the recipe's vent flow is called "spec". The name says nothing about the value or its unit, so the code is hard to read. The variable should be named after what it holds, and behaviour should not change. This is part of a readability cleanup across the plugin.

Right now RecipeCompiler reads VacPlasmaRecipeFieldKeys.VentFlow from the step with RecipeStepValues.GetDouble, using 0 as the default, and stores it in a double named spec. Only a positive value becomes a FlowRate for ventFlow; otherwise ventFlow stays null. The name spec is unclear. The value is a flow number that goes straight into the FlowRate constructor, so calling it sccm states its unit at the point of use. That assumes the FlowRate constructor takes sccm, which I still need to check. A name like ventFlowValue would also work, but it adds little next to ventFlow.

This is only a rename. The check for greater than zero, the default of 0, the fixed vent target and the timeout that comes from options all stay the same, and no other code refers to this local. Other files in the same cleanup drop redundant qualifiers and casts in the same spirit. Existing tests that cover a zero or negative vent flow (no FlowRate) and a positive one should still pass without edits.